In Timer, the two places that parse JSON server replies (the network time check and the PvP gem purchase count) cast the parse result to Hashtable even though it is probably already typed that way. Remove this redundant noise so the parsing reads cleanly. Behaviour must not change.

Both call sites wrap JSON.ParseJSON(w.text) in an explicit (Hashtable) cast before indexing into it. In the network time path the code reads hash["result"] as a string. In the gem path it reads hash["data"] inside a try block, and the catch (Exception) leaves buyPvpGemCount at its previous value. Since no other file changes, JSON.ParseJSON probably already returns Hashtable, which would make the cast a no-op that only clutters the code. I still need to check its declared return type, because if it returns object, dropping the cast will not compile.

If the return type is Hashtable, the cast can never fail, so nothing the catch handled before is lost. A null result from the parser is handled exactly as it is today. I am deliberately not touching the error handling or the indexing. A successful build and a quick check that the net time and the gem count still parse are enough verification.